The HabilitacoesNota data class does not match the grade-records table it is meant to wrap. It points at "D_HabilitacoesNota" with a primary key "PK_HabilitacoesNota". It also carries a second, nullable, non-key "PK_HabilitacoesNotas" column, so there are two competing identifier properties and the real key is unclear. Loading and saving grade rows probably fails or goes to the wrong place. The class should map to the "D_HabilitacoesNotas" table, use "PK_HabilitacoesNotas" as its single auto-increment primary key, and expose one matching identifier property. The sibling Habilitacoes classes are being corrected to their real table names in the same way.

Right now GetTableSchema builds a schema named "D_HabilitacoesNota" and registers it with the "SubSonicProviderIdentificacao" provider under that name. Column 0 is "PK_HabilitacoesNota", marked auto-increment, non-nullable and primary key. Further down, after Ordem, there is another Int32 column "PK_HabilitacoesNotas" that is nullable, not a key and not auto-increment, and RegistoManual comes after it at index 10. The class therefore exposes Pk_HabilitacoesNota as the key, plus a nullable-backed Pk_HabilitacoesNotas with a Pk_HabilitacoesNotasHasValue companion. Reading the two side by side, the table is probably really "D_HabilitacoesNotas" with "PK_HabilitacoesNotas" as its identity key. The singular names look like a guess at the table name, and the stray nullable column looks like the same key seen a second time.

The fix is to make the mapping agree with that. The table name, the summary comment and the AddSchema registration all become "D_HabilitacoesNotas". Column 0 becomes "PK_HabilitacoesNotas" and keeps the flags it has today: auto-increment, non-nullable, primary key. The duplicate nullable column goes away entirely, so RegistoManual moves to index 9. The sibling classes Habilitacoes1Ciclo, 2Ciclo and 3Ciclo get the matching correction in the other direction, from the "Cicloes" plural to the singular table and key names. So this is one consistent pass: each class should carry the exact table and key name that really exists.

I could keep Pk_HabilitacoesNota as the property name and only change the underlying column string, or leave an alias around for old callers. I don't want that. It keeps two names for one column, and the Columns structure would still disagree with the property. Keeping the nullable Pk_HabilitacoesNotas and its HasValue partner would also be wrong. A primary-key identity column can't be null, so a HasValue switch on it only invites setting the key to Nothing. The single property becomes a plain Integer read through GetColumnValue(Of Integer), the same form the old key property used.

This is a breaking rename, so other code has to follow. Anything that uses Pk_HabilitacoesNota, Columns.Pk_HabilitacoesNota, Pk_HabilitacoesNotaColumn or Pk_HabilitacoesNotasHasValue will stop compiling, and those call sites need a look. That probably includes a generated collection or controller class for this table, and any query or grid binding that uses the column string. Code that already used the nullable Pk_HabilitacoesNotas property keeps compiling but now hits the real key, so I should check that nothing was writing arbitrary values into it. Since the typed column getters work by index, RegistoManualColumn has to return Columns(9), and Pk_HabilitacoesNotasColumn must return Columns(0).

There are a few edge cases. The XmlAttribute name changes from "Pk_HabilitacoesNota" to "Pk_HabilitacoesNotas", so any XML that was stored or exchanged with the old attribute will no longer bind to the key. I need to find out whether anything persists these objects as XML. Stored procedures or raw SQL elsewhere that name "D_HabilitacoesNota" also probably need checking, because the schema registration name changes too. The other columns (including Disciplina, Fk_Disciplina, Fk_Habilitacoes, Nota, NotaExame, Ordem, RegistoManual) keep their definitions.

A test should load the schema and check three things. There is exactly one column called "PK_HabilitacoesNotas", at index 0, flagged as primary key and auto-increment. There is no trailing duplicate. RegistoManualColumn resolves to "RegistoManual". Against a test database, inserting a HabilitacoesNota should fill Pk_HabilitacoesNotas with the generated identity. Fetching by that key should return the same row with its Nota and RegistoManual values intact. The same checks are worth running for the three Ciclo classes, so the rename pass as a whole is covered.